In EquipItems, the local that bounds the random quality roll is named itemLevel, but it is really the number of quality levels. The same class also sets gi.itemLevel from a different range, which invites confusion. Rename the local so it says what it holds, with no change in behaviour.

Today EquipItems sets a local itemLevel to 12 and uses it only as the exclusive upper bound in Random.Range(0, itemLevel) when rolling gi.quality. The existing comment already says quality ends up 0 to 11. A few lines later, gi.itemLevel is set from NGUITools.RandomRange over baseItem.minItemLevel and maxItemLevel. So the name itemLevel names the wrong concept, and a reader could easily think the two are linked. I'm renaming the local to qualityLevels, since it is the count of possible quality values. I'm leaving it a local with the value 12 rather than deriving it from the InvGameItem.Quality enum, to keep this a pure rename.

EquipRandomItem has the same local and the same roll, so it gets the same rename to stay consistent. Nothing else reads the local, and behaviour is unchanged, so there is no new test to write. At most, I'd check that quality still falls in 0–11.